In meetsFilter, the loop variable is named `flag`, which says nothing about what it holds. Anyone reading the filter loop has to work out that it tracks whether the resource has passed every global filter so far. Please give it a name that states this directly, with no change in behavior.

meetsFilter walks the globalFilters iterator and calls doFilter on each filter it reaches with the resource info and user context. It stops at the first filter that returns false and returns the last result. With no filters the value stays true, so everything passes. That matches the doc comment. The variable holding this result is called `flag`, which hides its meaning. It is the running "has this resource passed all filters so far" answer, and it is both the loop guard and the return value. I rename it to `passes` in the declaration, the while condition, the assignment and the return.

This is a rename only. The loop, the early exit on the first rejection and the true result for an empty filter list all stay exactly as they are. The related files get the same kind of treatment, probably as part of the same naming cleanup. No caller is affected, because the name is local to the method. Existing filter tests should still pass unchanged. If coverage is thin, I would pin down three cases: empty filters return true, one rejecting filter returns false and stops later filters from running, and all filters accepting returns true.